The goods tips do not open reliably. The manager cannot look up the normal, rune-stone, inscription or moling tip windows by name. Moling items get no tip of their own, and a stale tip of another kind can stay open. Every item kind should open the right tip, with only one goods tip shown at a time.

UIManager resolves a window ID to its prefab name through the name dictionary at the top of the class. That table currently lists UITips, UIMessageTip and UITipNeedGoods, but none of the goods tips. The partial goods-tip code opens UIGoodsTipNormal, UIGoodsTipFuShi or UIGoodsTipMoYing by ID, so those opens probably fail or fall through without a prefab name. The moling tip needs an entry too, because moling items are getting their own window.

I am registering all four tip IDs beside the existing tip entries. The alternative would be building names from the enum with ToString, but the table is the pattern this class already uses. I still need to check that UI_ID_NAME defines UIGoodsTipMoling and that a prefab with each listed name exists. A test should open each kind of item and check three things: its own tip appears, any other open goods tip closes, and a moling item opens the moling tip at level 1.